Many C# scripts across the client have accumulated using directives for protocol, sound and common namespaces that no code in them references. These unused directives clutter the files, trigger IDE and compiler warnings, and hide each file's real dependencies. The file should import only what it actually uses.

This file still imports Brasatia.Protocol.Battle.Result, the two Battle update namespaces (OniWithAba.Update and OniWithHotoke.Update), Hotoke.FireGet, Home.Second and the three Sub_account namespaces. I believe nothing in the file refers to their types, probably because the calls that used them were moved elsewhere or deleted over time. Removing the directives does not change behavior. The only risk is a type that resolves through one of these namespaces without my noticing, such as an extension method or a name that is also defined in Brasatia.Protocol.Home. So I keep Auth.Login, Home and Home.First and remove only the directives that nothing resolves through.

I am applying the same cleanup across the other scripts rather than enforcing it with a project-wide analyzer rule. An analyzer is a separate decision. No unit test checks this work. The real check is that the project still compiles with no new errors, and that ambiguous or missing type errors don't appear in places where an extension method was pulled in from one of these namespaces.